The product-parameter grouping and lookup code in the FE module no longer builds against the current user, quote-tab, product-parameter and control-manager members. It still uses older member names that neighbouring code in the module has stopped using. Agent checks, the agent's "own client" default, quote-tab keys, market-code lookup by QS description and the branch filter for clients all fail to compile. The module should build again, with agents getting exactly the same grouping and default-product behaviour as before, so the product-parameter paths used by live trading keep working.

This file reads several members that the rest of the module has moved away from. It checks UserInfo.IsAgent in three places: the early return when an agent meets a product bound to a client, the market-code match in the default-product search, and the final agent branch. It keys dictQuoteType and listQuoteType on qtd.sQuoteTabName. It treats an agent's request for its own client by comparing against UserInfo.sClientCode. It matches a QS description through a GetQsDescription(cpp) helper, and it filters clients by m_controlManager.nBranchCode. Nearby code already uses UserInfo.bAgent, m_controlManager.BranchCode, productParam.sQSDescription and User.sUserCode, so this file is out of step with them.

I want to change only the references and leave the logic alone. I'll use bAgent for the agent test, QuoteTypeName as the quote-tab key, sUserCode for the agent's own code, cpp.sQSDescription read directly, and BranchCode for the branch filter. I could write a small helper to keep the GetQsDescription call, but reading the property directly matches how the live-trade code already looks up quotes. Two points still need a look. First, whether QuoteTypeName gives the same string that sQuoteTabName did, because anything that looks tabs up by name depends on those keys. Second, whether sUserCode really holds the agent's own client code, since that decides when an agent falls back to defaultProduct instead of matching a client exactly.

The edge cases stay the same. nType.Value still throws when it is null. The first product whose description matches still decides the market code, and a match with a null nMarketCode still throws. A client with no branch code still never matches. Tests should cover three cases. An agent skips client-bound products. An agent asking with an empty code or its own code gets the default product. A QS description maps to the market code of the first matching product.